Asking a dongle to blink can bring down the whole application. The LED sequence runs in the background, and if anything in it fails, the failure escapes and can end the process. A failed blink should be dropped quietly, and the caller should still get its "Success" reply.

The DongleBlink method queues a delegate on the ThreadPool. That delegate calls CMTools_FM.ProgramDongleBlink four times with 50 ms sleeps between the calls, ending with None. The method then returns a CommonMessage with code 0 and "Success" straight away. Nothing inside the delegate catches errors. If ProgramDongleBlink throws, for example because the dongle was unplugged mid-sequence, the exception is unhandled on a pool thread, and in .NET that normally terminates the process. A cosmetic LED blink should never do that.

One option is to run the sequence synchronously and report the error in the returned message. The existing comments suggest the work is pushed onto a pool thread because it blocks other operations, so I'll keep it asynchronous. Instead, I'll wrap the whole delegate body in a try/catch that discards the exception, and I'll update the comment to say the exception is now dropped. Logging might be nicer, but I'd need to check what logging exists here. One edge case: if an early call throws, the remaining calls are skipped, so the final None may never be sent and an LED can stay lit. The companion blink routine in the other file needs the same wrapping. A test should make ProgramDongleBlink throw and check that the process survives and that the method still returns the success message.